For players outside UTC, the daily gift countdown is wrong. It should reach zero at the player's own midnight after the day they last played. Instead it is shifted by their UTC offset, so a player three hours east of UTC sees the gift at the wrong time. The countdown and the readiness of the gift should follow local midnight, and a test should hold this in a non-UTC zone.

DailyGiftController sets _nextCollectionTime to pd.lastDayPlayed.AddDays(1).ToUniversalTime() when the data loads. The _NextCollectionTime property then calls ToUniversalTime() on that value again. lastDayPlayed is a local calendar day, and TimeToNextGift is probably measured against server time in local terms. Converting to UTC therefore moves the target off local midnight by the player's offset. The second call in the property is at best redundant. I will keep the value local in both places and not convert the comparison side to UTC instead. Converting the other side would mean changing every caller that works in local time, and the "midnight" here is a local idea anyway. I still need to check any other place that assigns _nextCollectionTime after a collection, so it does not bring the UTC conversion back.

The existing test runs wherever the machine happens to be, and in UTC the bug cannot show. So I will set TZ to Europe/Moscow, three hours east, and call TimeZoneInfo.ClearCachedData so .NET picks it up. The test class becomes IDisposable and restores the original TZ afterwards, so other tests are not affected. After collecting, the test should check that GetServerTimeLocal() plus TimeToNextGift() lands within a second of today plus one day. The tolerance covers time passing during the test.